In the settings dialog, the "if a song already contains artwork" radio buttons go stale after a reset to defaults. The reset writes the default values to the stored settings and leaves the dialog open. The three radio buttons keep whatever was checked before, so the dialog shows an option that is no longer in effect. After a reset, the buttons should show the current setting, so that what the user sees matches what will be used.

Today the radio buttons for IfSongAlreadyContainsArtwork are set once, in the load path. The code captures Settings.Default.IfSongAlreadyContainsArtwork into oldIfSongAlreadyContainsArtworkValue and checks the Exclude, Add or Replace button from that captured value. The buttons have no binding. The reset handler calls Settings.Default.Reset(), which per its comment writes the defaults to the stored settings and keeps the dialog open. Nothing pushes the new value back into the buttons, so they keep showing the pre-reset choice.

I'll move the three IsChecked assignments into a small private method that reads Settings.Default.IfSongAlreadyContainsArtwork directly rather than the captured old value. I'll call it from load and again right after Reset(). Reading the live setting matters. If the method compared against oldIfSongAlreadyContainsArtworkValue, the refresh after reset would just restore the stale state. That field must stay as the load-time baseline that OK compares against, so I leave its capture alone and don't overwrite it on reset. Adding a binding instead would be a larger change to a control that deliberately has none, and a one-line refresh is enough.

A probable edge case is that setting IsChecked programmatically fires the buttons' Checked handlers, if any exist. They would write back the same value they just read, which should be harmless, but those handlers still need a look. Other controls in the dialog may have the same staleness after Reset, which is also worth checking. A test should change the radio selection away from the default, press reset, and assert that the checked button matches the default value. OK should still compare against the value captured at load.